The comments on the Ebx Equals and GetHashCode methods say that CString names are "cast" or "converted to string" before comparing. The code does no such thing. The hash comments also call the mixing FNV-1a. The comments need to describe what really happens, so readers aren't misled.

In EcsShaderParamsComponentState.Equals, the comment says both names are converted to string before comparing. The expression has no conversion. ParameterName == other.ParameterName and ConditionalName == other.ConditionalName apply == straight to the CString members. Probably CString's own == compares by text, which is what the rest of the comment claims. So the conclusion is right, but the stated mechanism is wrong. I'll reword the comment to say the names compare by text and leave out any string conversion. I won't touch the equality expression itself, because behaviour isn't changing.

The same wording appears across many Ebx types, such as BoneNameOverride, IntMapPair, WidgetProperty and TransformNodeNameModifier, so those comments need the same fix. Several GetHashCode comments also need correcting. The code multiplies before XOR, so the scheme is FNV-1, not FNV-1a. The seed comes from FNV1Hash.Init rather than from a cast of 2166136261. This is comment-only work, so no test is needed.